Two attached behaviours in the toolkit's attached-property helpers misbehave. Toggling the search/expand animation on a TextBox crashes when the TextBox has no template yet, or when its template lacks a PART_ContentHost. It should simply record the open/closed state and carry on. Separately, the tile-list selection behaviour on a ListBox stacks up duplicate input handlers each time the property changes, and keeps running even after being set back to false. Users then see repeated selection work and cannot turn the behaviour off. Turning it off should fully stop it, and turning it on again should not double up.

The TextBox animation path calls that.Template.FindName("PART_ContentHost", that) without checking for null. Before the template is applied, or when a custom template leaves out that part, this throws a null reference when Template is null. A missing part also probably fails later when the width animation targets contentHost. What the caller needs is for IsShow to still reflect the requested state. So when either the template or the content host is missing, I'll call SetIsShow(that, isOpen) and return true, skipping the animation. Returning true matches how I read the success path, but I still need to check what the caller does with that result.

OnIsTileListBox calls HandleSelection for every change, whatever e.NewValue is. HandleSelection adds three handlers with handledEventsToo set to true: PreviewKeyDown, PreviewMouseLeftButtonDown and Gamepad.ButtonPressedEvent. They are anonymous lambdas with no references kept, so they can never be removed. Each flip adds another set, and setting the property to false attaches one more set instead of detaching.

To remove handlers I need the exact delegate instances, so I'll keep them in locals and store a closure that removes all three. For the storage I'll use a ConditionalWeakTable<ListBox, Action>. A plain dictionary would keep ListBoxes alive, and an extra private attached property is possible but more ceremony than I need. The table also doesn't keep the ListBox alive just because the closure captures it. The change handler first looks up any existing detacher, runs it and removes the entry. It attaches fresh handlers only when e.NewValue is true. That covers true→false (clean detach), false→true (attach once) and any repeated set (detach, then re-attach, so there is still only one set). ConditionalWeakTable.Add throws on a duplicate key, so the remove has to come before HandleSelection. The ordering above guarantees that. SelectNavigatedContainer still runs immediately on attach, as before. The file needs System.Runtime.CompilerServices imported, and I'll check that.

Tests should cover three things. Setting IsTileListBox true twice should fire SelectNavigatedContainer once per Return key press, not twice. After setting it false, key, mouse and gamepad A/X input should select nothing. On the TextBox side, triggering the open/close on a TextBox with no template, or with a template missing PART_ContentHost, should not throw, and IsShow should equal the requested state.